The SZV-STAZH importer tags the records it saves with the older stazh subdocument types. The 2017 export, the validation check and the other SZV-STAZH code all look for the 2017 types, so imported data is never found. Imported records should carry the same subdocument types those readers query.

In this importer, each parsed record goes through FillRecordWithPensionInfo when fIsPension is set. It is then saved through SaveImportedSubdoc, and the record builder sets tRec.SubDocType. Both places choose between PfrSubDocType.SzvStage_Pension and PfrSubDocType.SzvStage. The 2017 export master, the checker and the SzvStage_2017 concrete implementer now query SzvStage2017 and SzvStagePension2017, with SzvStage2017_Def and SzvStagePension2017_Def for the static options. Records saved under the old names would therefore fall outside what they query. I am switching both sites to SzvStagePension2017 and SzvStage2017 and keeping the same fIsPension branch. The two sites must agree, or the saved subdoc type and the record's own type would differ.

Another approach would be to keep the old enum names as aliases. That would leave several names for the same types, which is the mess being cleaned up. Any existing stored data using old values still needs a look. A test should import both a pension file and a regular file. It should then check that the check and export queries find them under the matching 2017 type.